The GetEstadoResultados_Result and GetEstadoResultados_Result_NoRef result classes cannot be extended from another file, because they are plain (non-partial) classes. The service now exposes a GetEstadoResultados endpoint returning these results. That work needs extra members or conversion logic on these types without editing this already large data-access file.

Both classes are declared as ordinary classes today. GetEstadoResultados_Result carries [DataContract(IsReference=true)] and keeps backing fields that mirror its properties one to one. GetEstadoResultados_Result_NoRef writes graphs without object ids and repeats duplicates. The service contract is gaining a GetEstadoResultados operation over WebInvoke, declared as IEnumerable and probably returning the NoRef form. So something has to build NoRef instances from the Result ones, and probably map across fields such as SaldoFinExt. I would rather put that mapping in a separate partial part than edit this file. Marking both classes partial lets that happen, and it leaves their serialization attributes and members untouched.

The other part must be in the same namespace, Lansazo.DataAccess, and must not restate attributes or members that clash. A test should check that a Result converts to a NoRef with every field copied. It should also check that the JSON from the endpoint has no reference ids.